The right-click menu on a worksheet has no test coverage for whether it shows table commands such as table properties and convert-to-CDA only when the selection is inside a data table. Add a test that checks this, so a regression where the commands appear everywhere or nowhere gets caught.

The existing tests drive the add-in through a Session, using steps like "select" and "rightclick <cell> <tag>", and they invoke context-menu items by tag. None of them checks which items the menu actually offers in a given place. I want a test that shows the table-only items, FMSMenuItemRMBTableProperties and FMSMenuItemRMBConvertToCDA, appear inside the table and disappear outside it. To get that, I select the cell, ask s.Excel.RightClick for the CommandBar at that range, and collect the non-empty Tag of each control.

I put this in a small private helper, contextMenu, so the test compares tag arrays and not UI text. Controls without tags, probably Excel's own entries, are filtered out. The test calls LogOnWithTable, checks C6 as a data cell, and checks H20 as a cell probably well outside the table. For the outside case I only assert that table properties is absent, which keeps the test from depending on which general items show up there.